Each game's test class carries its own helpers for the same jobs: turning compact packet JSON (single quotes, a placeholder for the local player's SmartFox id) into real JSON, pushing or queueing server packets, checking whether an object exists, and waiting until a text field reads a given value. The copies differ in name (Active, On, Shown) and in placeholder ("@me" in one, "ME" in others). That makes the test files noisy and easy to get wrong when copying between games. One shared vocabulary is wanted, with a single placeholder, so every game's tests read and behave the same.

This Phom test class defines four private helpers. Json turns ' into " and replaces "@me" with MyInfo.SFS_ID. Push and Reply pass their packet through Json and then on to Server.Push and Server.SetReplies. Active checks that Commands.Find returns non-null. The XiTo tests have the same things under the names J, On, Push and Reply, using "ME" as the placeholder. The TLMN tests have their own Push and Reply, which replace "ME" with a local Me, plus Shown. All of these tests also spell out Until(() => TextAt(path) == text) again and again to wait for a label.

The shared base class already holds TextAt and Until, so that is where these helpers belong. I am adding protected Active, Shows, Scene, Json, Push and Reply to it. Json uses "ME" because two of the three suites already use it. Once that exists, this file drops its private copies and uses the inherited ones. Any private method left with the same name would hide the base member, and for Push and Reply it would quietly keep "@me" working here and nowhere else. So the copies have to go, not just sit unused.

The placeholder switch is the part that needs care. After the private Json is removed, any "@me" left in a string would reach the server as the literal text @me and produce invalid JSON or an unparsed uid. So I am renaming every "@me" to "ME". That covers Record("ME", ...) in Enter, the 'ua':ME in MyTurn, Deal("ME"), and the whole run of Reply payloads for commands 21 to 25 and 110. Record only builds a string, and that string is later passed through Reply, so "ME" in it is substituted at that point.

The ConvertStringToSlots test is different. It does not go through Json, so it does its own .Replace, and that call has to change to replace "ME" as well.

The risk with "ME" is collision, because Replace acts on every occurrence. I checked the payloads in this file: they hold names like "Hùng" and "Lan", numbers, and Vietnamese status text that is compared against the UI rather than sent. None of the sent strings contain a capital "ME" by accident, so the substitution is safe here. If a future payload ever carries an uppercase ME inside a name, it will break, and that is worth keeping in mind.

Shows(path, text) replaces the Until/TextAt lambdas wherever the check is a plain equality, including the countdown values "9" and "8" and the empty StatusText at the end. Lambdas that combine Active with other conditions stay as they are. Scene is added for the many waits on the active scene name, but I am leaving the btnOk click condition in this file unchanged. Nothing here needs new tests: the existing scenario tests (dealing, eating, laying down, the end-game slot list, exit confirmation) already exercise the shared helpers. Their passing unchanged is the check that the placeholder substitution and the inherited Push and Reply behave exactly as the private versions did. The XiTo and TLMN files need the matching cleanup too, with ReplyPackets kept in XiTo for its list-wrapping form.